When two chained detail panels show the same card while that card's header asset is still loading, only the later panel ever displays. The first panel's pending display is silently lost. Every request for a header must eventually have its callback run, even when a later request for the same path restarts the load.

Right now, a non battle log request for a cardAssetPath that is already in loadHeaderCoroutine stops the running coroutine and removes its entry. A fresh CoroutineActions is then built holding only the new addAction. Any callbacks queued on the stopped entry are dropped. So the first panel's show action never fires. I could instead skip the restart and just append to the running entry's _actions. But the restart is deliberate for regular requests, so I keep it. Before removing the entry, I capture its _actions. When I create the new CoroutineActions, I insert them at index 0. That puts them ahead of the new callback and keeps the original request order.

If there is no prior entry, stoppedActions stays null and nothing changes. The battle log path never stops a coroutine, so it is unaffected. I should check that the branch that reuses an existing entry can't be reached while stoppedActions is non-null. Otherwise the carried actions would be lost there. The test should clear the asset bundle, then show the same follower in two chained panels through ShowList. It should assert that both DetailPanelControl instances end up shown with that card.